The wrapper class in the KNmInsisBD namespace that forwards calls to the remote service through `com` has picked up clutter. There is an unused using directive. One type check is redundant. Many methods copy the incoming parameter into a local array variable that is used once and then dropped. The `EjecutarSQL` retry handlers also carry a comment explaining why that cast is repeated. All of this makes the forwarding methods harder to read and review. The goal is to tidy the file so each method states its intent directly. Behaviour, signatures and the COM-facing contract must stay exactly the same.

Right now every forwarding method follows the same pattern. It takes an `object` parameter, casts it into a named `object[]` local such as `pDatos`, `pDataINws`, `pDataIN` or `pProgramas`, and then passes that local to the matching `com` call. Examples are `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`, `procesar` and `progreso`. The local is never read again. In `EjecutarSQL` the same cast-to-local step is repeated inside the `CommunicationException` and `TimeoutException` handlers. One of those handlers has a comment saying the recast is needed because the try-block local is out of scope. That comment only exists to justify a variable nobody needs.

I want to inline the cast straight into the call argument, for example `com.EjecutarSQL((object[])pDataIN, out pDataOUTws, out pStError)`. The cast happens at the same point and throws the same `InvalidCastException` if the caller passes something that is not an array. Null behaves the same too: casting null to `object[]` yields null either way. Where a method only stores a result to return it, as `GenerarRMT` does with `procesamiento`, I return the call's value directly. In `ProgramLogin` I declare `retorno` and assign it on the same line. The `pDataOUTws` locals have to stay. They are the typed out targets for the service call, and they are then copied into the `object` out parameters, as the existing comment about WS and COM explains.

I considered a shared helper that does the cast, calls, and retries after `InicializaServer()`. That is tempting given how repetitive the catch blocks are. But it changes the structure of every method, and the retry semantics differ slightly between methods. For a pure cleanup, keeping the try/catch shape intact and only removing the dead locals is the lower-risk choice.

In the parameter-normalising block, the check `Params is object[] && !(Params is DBNull)` carries a redundant second clause. A `DBNull` can never also be an `object[]`. On top of that, `Params` has already been replaced with an empty string when it was `DBNull`. Dropping the clause leaves the branch exactly as it was.

The `System.ServiceModel.Channels` using looks unused. The exception types are referenced fully qualified as `System.ServiceModel.FaultException`, and `System.ServiceModel` itself stays imported. Before removing the using, I still need to confirm by compiling that nothing else in the file resolves a type through it. The C# compiler will flag a missing type immediately, so that check is cheap.

No other files should need changes, because no public signature or `[ComVisible]` surface moves. For tests, I want each forwarding method to be exercised through a stub `com`. The checks are that the same array instance arrives at the service, that out values and return codes propagate unchanged, and that a non-array input still raises `InvalidCastException`. I also want to pin down the `EjecutarSQL` retry paths. After a simulated `CommunicationException` or `TimeoutException`, the second call should receive the same input and its results should come back to the caller. Finally, a `DBNull` or scalar `Params` should still be handled by the non-array branch.